In the DNS setup of ProxyVpnDevice, the local list that collects default DNS server addresses is named as if it held DNS domains. It actually holds server addresses: the configured DNS servers, any server given for the special ".default" domain, and the fallback server. The misleading name makes the search-domain and fallback logic harder to follow. It also invites mistakes, such as mixing it up with the list of unqualified-name resolution domains next to it. The list should be named after what it holds. Behaviour must not change in any way.

Right now the DNS configuration method keeps a local `List<string> defaultDNSDomains`. Every IPv4 entry from `_vpnDeployment.DnsServers` is passed to `sdp_proxy_add_dns_server` and appended to this list. The rewrite server for the special ".default" domain is also appended. If the list is still empty and `bHasSearchDomains` is true, `_dnsPolicyFallbackServer` is added and appended as well, but only when `_ip4` is non-null. The list is then joined with commas into `strDefaultDnsServers`. Every value that goes into it is a server address and never a domain. Its declaration sits right beside `unqualifedNameResolutionDomains`, which really does hold domains. So the name misstates what the list holds.

The fix is a plain local rename to `defaultDNSServers`. I'll make it at the declaration, the two `Add` calls in the server loop and the ".default" branch, the empty-count check, the fallback `Add`, and the `string.Join`. Nothing outside the method can see a local variable, so no other file needs to change. I thought about also renaming `strDefaultDnsServers`, or fixing the spelling of `unqualifedNameResolutionDomains`. The first is already accurate. The second is a separate cleanup I'd rather not mix into this change. I am also leaving the non-short-circuit `&` in the fallback condition alone. Both operands are plain booleans with no side effects, so it behaves the same as `&&`.

Since the behaviour is meant to stay identical, the edge cases are only ones a rename could break. The count check must still look at the same list that the fallback appends to. The joined string must still carry every server in the same order. A test could build a deployment with search domains and no default server, then check that `strDefaultDnsServers` ends up as the fallback server. A second case with configured servers should check that they are joined in order, just as before.